The HUD scripts that scroll textures, such as the compass and the pitch ladder, are full of redundant explicit casts like (float)1 and (float)0 inside Vector2 constructors. These clutter the code and make it harder to read. Drop the needless casts without changing behaviour.

In hud_compass, the texture scale and offset calls build Vector2 values with literals wrapped in (float) casts, for example (float)1 for the y scale and (float)0 for the y offset. Vector2's constructor takes floats, and C# implicitly converts an int literal to float. So a plain 1 or 0 gives exactly the same value and the cast only adds noise. Removing it leaves SetTextureScale and SetTextureOffset with the same arguments, so the compass still scrolls with stupne * scrollSpeed as before.

I am keeping the int literals rather than writing 1f and 0f. Plain integers read cleanly, and the implicit conversion is exact for these small values. hud_ladder has the same pattern in its scale and offset vectors and needs the same cleanup. Other HUD scripts probably do too and are worth a look. No test should see any difference, because the compiled values are identical. A visual check that the compass and ladder textures still tile and scroll the same way is enough.